Reading a worksheet into a DataTable leaves the OLE DB connection to the Excel file open after the method returns. The connection is never closed or disposed. That can keep the workbook locked, so it cannot be overwritten or deleted, and it wastes provider resources when many imports run in a row. The method should return the same table but release the connection, adapter and command every time, including when reading fails.

The method builds a connection string for the Excel provider, opens an OleDbConnection, creates an OleDbDataAdapter with an OleDbCommand that selects from the bracketed sheet name with a "$" suffix, fills a DataSet and returns ds.Tables[0]. None of these objects is disposed. The connection stays open until the garbage collector finalizes it, whether Fill returns normally or throws. That is the likely source of files staying locked after an import.

I'll wrap the connection, the adapter and the command each in a using block, so disposal happens on both the normal return and an exception. I prefer this to an explicit Close in a finally block because it covers all three objects without extra try nesting. Returning from inside the using blocks is fine, because the DataTable is disconnected and the DataSet that holds it is not disposed. The sheet-name escaping, which doubles "]" inside the brackets, stays exactly as it is. A test should import a sheet, check that the rows come back, and then confirm the file can be opened exclusively or deleted right away.